The delete-confirmation helper `RealyDelete` is harder to read than it needs to be. Its locals get throwaway null values, and the message box call spells out long fully qualified names. Tidy it up without changing the dialog's text, buttons, icon, default button or culture handling.

`RealyDelete` declares `title` and `message` with `=null`, then sets both in each branch of the English-versus-other culture check. The compiler's definite-assignment analysis already guarantees they are set before `string.Format` and `MessageBox.Show` use them. So the nulls only hide intent, and they would hide it if a future branch forgot to assign one. I drop the initializers so the compiler will flag any such gap. The return statement mixes `System.Windows.Forms.MessageBox`, `MessageBoxButtons` and `MessageBoxIcon` fully qualified with an unqualified `MessageBoxDefaultButton` and `DialogResult`. That mix means a `System.Windows.Forms` using directive is probably in effect, so short names work everywhere.

Behaviour must stay identical. The dialog stays YesNo with the Question icon. Button2 stays the default so Enter does not delete. Non-English cultures still get the German text. A test can check that the project still builds and that only Yes returns true.